The mold creators can build an empty mold for parsing, but nothing turns a parsed mold into its runtime game data object. Each creator should produce the matching game data (Requirement, Sale, Unit and so on) from its parsed mold. The creators should also move out of Darkzone.Game.MoldCreator into the client data namespace.

Today RequirementMoldCreator is registered with the base under the "requirement" key. It creates an empty RequirementMold and reports the mold's Type. The other creators follow the same pattern. Once a record has been parsed into a mold, nothing on the creator hands back a GameData. So whatever consumes the parsed molds probably has to know each concrete mold type, or use reflection through GetMoldClassType. Putting a Convert(JsonGameMold) override on each creator keeps the type-specific step next to the key and the factory that already know the type. The generic base probably declares it abstract, and that needs a check. The body downcasts to RequirementMold, then uses the existing explicit conversion to Requirement. That conversion operator probably lives on the mold and should be confirmed.

The same change applies to every creator: News, Objective, Sale, Slot, Stat, Unit, Realm and the rest. The namespace moves to BelsaNex.ClientUnity.Data, and the using switches from Darkzone.Game.Data.Json to MeltaTro.Data, where JsonGameMold presumably now lives. Callers that referenced the old namespace need updating. If a creator receives a mold of the wrong type, the cast throws. A test should feed each creator its own mold and assert that the result is the expected GameData subtype.